GPResultOptions has no members today, so a caller running a geoprocessing job cannot ask for results densified or returned in a particular spatial reference. Callers need to set both options and have them sent in the SOAP request whenever they are set.

The GPResultOptions partial class in ESRI.ArcGIS.ADF.ArcGISServer is empty in this part. Callers that want densified output geometries or output in a given coordinate system have nowhere to put those settings. Related types like GeoImageDescription are being written with the same pattern: unqualified XmlElement properties backed by private fields, and XmlIgnore "Specified" flags for optional value types. I'll follow that pattern rather than something like a nullable bool, since XmlSerializer honours the FooSpecified convention.

So I add DensifyFeatures as a bool, with a DensifyFeaturesSpecified companion, and SpatialReference as a reference type that needs no flag because null is left out of the output. The edge case is DensifyFeatures set to true while the flag stays false: the element is probably dropped, so callers must set both. A serialization test should check that DensifyFeatures is omitted when not specified, is written when specified, and that a null SpatialReference produces no element. The callers that build these options still need a look.